On the messages screen, switching between the Inbox, Sent and Deleted tabs shows stale folder counts, and the mail lists can be stale too. After deleting or sending a mail, the tabs keep their old numbers and contents until the user leaves the messages screen and opens it again. Each tab should show its folder's current count and all of its mails on every switch, within the same visit.

Each tab handler highlights its tab, clears main_layout and builds a new InboxMailPage from a stored count: inboxcount with folder 0, sentcount with folder 1, deletedcount with folder 3. Those fields are filled by getcounts. Its summary says it runs on the constructor's thread, so it probably runs only when the page is created. That means a tab switch reuses the numbers from opening the screen. Since InboxMailPage receives the count, a stale value probably also limits which mails it lists. That would explain a deleted mail missing from Deleted, or still showing in Inbox.

The tabs live inside one page, so refreshing on reappearance would not help. Instead I'll call getcounts in each of the three handlers, after clearing the layout and before building InboxMailPage. It stays synchronous and makes three backend requests per tap, now on the main thread, so I'll update its summary to say that. The tests should stop leaving and reopening the screen and should switch tabs directly. After deleting, Deleted should read (2) and list "Old news", and Inbox should read (0) without "Chest case". After deleting from Deleted and switching back and forth, Deleted should read (1). After sending, Sent should read (2) and list "Meeting", and Inbox should read (2).